System messages sent during a flight, such as an autopilot disconnect warning, never reach the game page's warning display. Pilots miss master warnings. Messages sent through SystemMessaging should appear in the game page's warning control while flying, and the flight test should check this.

Today GamePage builds a bare UIManager with an empty Children list. So, as far as the shown code goes, no WarningMessageControl sits on the page. LiveNetwork's Messaging keeps its own Messages list and raises NewMessage and MessageDeleted events, but nothing connects it to SystemMessaging. The page could subscribe to SystemMessaging directly. I'd rather have Messaging forward SystemMessaging's NewMessage and MessageDeleted, keeping its list in step under a lock, so the page still has one source. The page also switches to InitializeResizeGrid, which probably sets up its standard controls, warning control included. That still needs a look.

The test should send a MasterWarning with a three-second lifetime during the flight. It should then assert there is exactly one WarningMessageControl among UIManager.Children and that it is visible. The single-instance check guards against the control being added twice. The check runs right after sending, well before the message expires.